The tree-selection handling in the EA common code uses a local named `lcl_obj` for the out parameter of `GetTreeSelectedItem`. The name is cryptic and out of step with the rest of the code. It should be renamed to say what it holds, with no change in behaviour.

Right now the method clears `_selectObject` and calls `repository.GetTreeSelectedItem`, receiving the item through an out local called `lcl_obj`. It stores the returned type in `_selectObjectType` and switches on it. For element, diagram, attribute and method types (plus whatever other cases sit in the switch) it copies the local into `_selectObject`. Otherwise it sets `_selectObject` to null. The name `lcl_obj` is unclear and tells a reader nothing. `selectedItem` says what the value is: the item the tree selection returned.

This is a pure rename of a method-local, so nothing outside the method is touched. The declaration, the out argument and the assignment in the switch all change together. The nearby comment about storing the type before checking it and resetting on rejection still holds as written. I am deliberately not restructuring the switch or inlining the out variable, to keep the change minimal and behaviour-neutral. Existing behaviour should stay the same: accepted types still populate `_selectObject` and rejected ones leave it null. Compiling cleanly is the main check.